The money cap, the nyachi point cap and the stage reward column are hard-coded as magic numbers in the user data code. The money cap is written twice as a long decimal literal, and the points cap as 9999. The stage reward is read by a bare column index, 4. These values should come from shared, named definitions, so limits stay consistent wherever they are used and a change to the stage table layout cannot quietly break reward calculation.

Right now both money-adding methods each declare their own `limit` as a 29-digit decimal literal, one for the decimal overload and one for the int overload. I can't tell at a glance that the two match. The nyachi point clamp compares against 9999 and assigns 9999. `CulcNaychiPoint` reads the stage reward with `stageDb.getInt(nowStageNum, 4)`, so it silently depends on column order. I want the caps in one configuration place, `AppConfig.MAX_NYAN` and `AppConfig.MAX_NP`, and the column resolved through the `MST_STAGE_DATA.COLUMN.getNp` enum. Other code probably displays or checks these same caps, and it can then refer to the same names instead of repeating literals.

The behaviour itself should not change. Money is still held at the cap while stats and achievements get the full amount. Points are still clamped only after `totalNyachiPoint` is recorded. I need to confirm three things: `MAX_NYAN` is a decimal equal to the current literal, `MAX_NP` is 9999 and typed so the comparison with `nyachiPoint` still compiles, and `getNp` casts to 4. Any mismatch would change results quietly. The comment above the clamp still mentions 9999 and can stay as a description. A test should cover three cases: adding money past the cap through both overloads leaves the balance exactly at the cap, adding points past 9999 clamps while the total still grows, and the computed reward for a known stage is unchanged.